Each time the Sheryan2 level initializes again, the aqueduct, Murdock's beam and the soldiers' death handlers get attached one more time. After a reinitialize, one ball hit, one beam detection or one soldier death fires its response several times. Each event should trigger exactly one response, however many times initialization runs.

Initialization subscribes collidedWithBall to aqueductCol.triggerEventHandler, beamDetectEnemy to beamMurdock.triggerEventHandler, and setMonsterPosition to each soldier's deadEvent. The existing comment says the aqueduct and beam handlers are never removed in finalice. Every repeated initialize therefore stacks another copy, and each trigger or death calls the handler again per stacking. For setMonsterPosition that probably means a soldier is respawned more than once per death.

The obvious alternative is to unsubscribe in finalice, but that only works if finalice reliably runs between initializations, and that path still needs a look. Instead I unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached is a harmless no-op in C#, so the first initialization still works. I'll update the comment to say this. One edge case: _listSoldier is rebuilt as a new list, so soldiers from an earlier list never get their deadEvent cleared here. A test should initialize twice and check that one ball collision, one beam detection and one soldier death each produce a single handler call.